When a player is in a competition and publishes a puzzle, it does not appear in that competition's "latest" online list until the cached list expires or is refreshed some other way. Entrants expect their new puzzle to show up in the competition list straight away.

After a publish or update, InvalidatePublishedLists clears the user's OnlineSelf list and the plain OnlineLatest list. The competition-filtered list is a different cache entry: it is an OnlineLatest LevelListID whose data holds a "competition" string. Nothing clears it, so a load after publishing still returns the stale cached page. The fix is to pass the published level into InvalidatePublishedLists. If the level has a "Competition" value, I build the matching SObject and invalidate that list too. This catches exactly the one list that changed. Clearing every competition list, or all OnlineLatest variants, would throw away more cache than needed. Both call sites (publish and the update path, where user can be null) need the extra argument. Levels without a competition simply skip the new step.

The test extends the existing competition scenario. It creates an active "spring" Competition object, types the "comp?spring" code, and waits until GetInCompeition reports true. It then publishes another level and checks that the competition's OnlineLatest list, already loaded once, now returns two entries and that no exceptions were raised.